The font test helper writes font files into a per-process temp folder, but nothing ever removes that folder. Every test run leaves another caldelin-fonts folder in the temp directory. Each run's folder should be cleaned up when the run ends, and runs must stay isolated from one another.

Today Write builds the folder path from the temp path plus the current process id. It creates the folder on every call, writes the file and returns the path. Nothing deletes it. The per-process name is deliberate, because the font engine may still have files from another run mapped. So I keep the per-process name and only add cleanup. Deleting each file right after the test is not an option, since a mapped file may not be deletable at that point. Deleting at the end of the run, when the engine has let go, is the better choice.

I'll compute the folder once in a static readonly field. Its initializer creates the directory and hooks DomainUnload and ProcessExit. One handler with an existence check covers both events, so if both fire the second one does nothing. Directory.Delete with recursive true removes the font files too. One risk: if the engine still holds a file when the handler runs, the delete throws. That is worth checking by hand. I would have the test confirm the folder is gone after the process exits.